Closing a tab with a middle click breaks the window: the tab goes away on button press, and afterwards the remaining page probably stops getting mouse clicks. Middle click should close the tab on release, like other browsers, and the surviving page should keep responding to real clicks. The test suite should also cover this with genuine mouse input, since synthetic button clicks or script messages never exercised it.

Right now the shared MouseDown handler on a tab's Kutu and Baslik checks for the middle button and calls SekmeKapat(s) at once, while the button is still held. The tab's controls go away mid-gesture, so the matching release lands somewhere else. My guess is that the press leaves the mouse captured or half-pressed, and the web view below then drops clicks. The fix that fits the handlers already here is to keep only left-button selection and drag start in MouseDown. I move the middle-button close into the MouseUp handler, which already clears surukleniyor. That way the full press and release finish on the tab before it is closed. I keep closing on MouseDown out, because that is what leaves the press unfinished. I update the comment to say close happens on release.

The test must send real input, because PerformClick or Kabuk.gonder('sekme_kapat') skips the X event path where the bug lives. I am adding XTEST helpers to the Ui test class. Fare moves the pointer to a control point and presses and releases a button, with an optional hold. SayfadaTikla finds an element's centre, scaled by devicePixelRatio, and clicks it in AktifWeb. The first extra tab is now closed with ✕ through PerformClick. The second gets a middle click on its Baslik with zero hold, so press and release come back to back. The test then checks that the strip hides, clicks "ping" in the page and waits for "pong".